Reproject (and its sibling wrappers in the point cloud code) copies pImp into a throwaway local pointer before null-checking and using it. The copy adds noise and makes these wrappers read unlike idiomatic C#. Tidy it so the field is used directly, with unchanged behavior.

Right now Reproject copies pImp into a local CoorSysReprojectorImp* named pImp_. It returns WorkerResult.Failure if that local, src or dest is null. Otherwise it passes &pImp_->m_worker to NativeWorker.Start, with a lambda calling CoorSysReprojectorImp.Reproject. The local only renames the field. It doesn't take ownership or guard against anything the field itself can't. Reading pImp directly gives the same null check and the same address of m_worker, so the method becomes shorter and matches what I'm doing in the assigner, the formatter and the dispose paths elsewhere.

One edge case needs care. The local used to pin down a single read of the field, and now pImp is read twice. That only matters if another thread could null pImp between the check and the call, so the dispose ordering probably still needs a look. A test should confirm that null src or dest still yields Failure, and that a valid call still starts the worker.